The PDF drawing code won't build against the current iTextSharp release. It still passes colours through `iTextSharp.text.Color`, which that release no longer provides. Outlines, dimension lines and filled areas need to compile again and keep their current black and red colours in the PDF.

The stroke and fill colours in the PDF drawing loop come from `iTextSharp.text.Color.BLACK` and `Color.RED`. Outlines get black at width 2.0, dimension lines (`Dot[0] == "10"`) get black at 0.8, and filled faces get a red stroke with a black fill. Newer iTextSharp releases moved these constants to `BaseColor`, so the old references no longer resolve. The fix is to switch each call to `BaseColor.Black` and `BaseColor.Red`. Widths and branch conditions stay the same.

I'm keeping the constant-for-constant swap rather than building colours from RGB values, so the intent stays readable. Other `Color` uses in this file or elsewhere in the project probably need the same treatment. A test should run `CreatePdf` on sample lines of each kind and check that it returns "ok" and writes output starting with `%PDF`.